The class that every socket-order call goes through, for fetching order info, printing ship slips, shipping and kitchen printing, has an unclear name. It should get a plain, descriptive name that all callers use, so anyone reading these sync filters and order screens can tell what they call into.

In this sync filter, a confirmed delivery downgrade replaces its history row. It then fetches the order through SocketGalvoNiaager.GetSocketOrderInfo with SecurityContext.Account and data02.orderNo. It returns false when the status is not Success or the productOrder or item list is null. Otherwise, when the repository reports the update succeeded, it prints the slip through SocketGalvoNiaager.PrintShipOrder(socketOrder, false). The only thing to fix is the name of that class. I will call it SocketManager and leave the arguments, conditions and return values as they are, so behaviour stays exactly the same.

I prefer a straight rename over keeping the old name as an alias or thin wrapper, because that would leave two names for the same thing. That means the class declaration has to change, along with every caller. Those callers include the order list screen, the logistics status filter, the kitchen print confirmation and probably more, so I need to search the whole solution for the old identifier. The check is that the solution compiles and no reference to the old name is left. The code paths behave as before, so existing tests only need to keep passing.